The "code=" marker that identifies the authorization code in the browser's sign-in callback is typed out separately in two places in the Google Drive OAuth helper. It is used once when the callback listener is set up and again when the code is pulled out of the callback parameters. If someone changes one and not the other, sign-in breaks without any warning. The marker should be defined once so the two uses cannot drift apart.

Right now `OAuthHelper` builds its `DefaultBrowserAuthenticator` with the string literal "code=". It then repeats that literal twice inside `CompleteSignInAsync`: once for `IndexOf` and once for `.Length`. The point of that arithmetic is to skip the marker and take everything after it up to the next '&'. If the listener's marker and the extraction's marker ever differ, the offset lands in the wrong place, or `IndexOf` returns -1. In that second case the substring silently starts at the wrong spot and a garbage code goes to `RequestTokensAsync`.

I'll add a private const string next to `ClientId`, `ClientSecret` and `Scopes`, with a short comment, and use it in all three places. It has to be a const, not an instance field. The `_authenticator` field initializer references it, and a const avoids any question about initialization order. I considered pushing the extraction into the authenticator itself, but that would mean changing another class for a small consistency fix. Behaviour should stay exactly the same, so a test that feeds something like "state=x&code=abc&scope=y" into the parsing should still yield "abc", and a code at the end of the string should come back whole.